The facility layer definition wrapper only goes one way: it can serialize to JSON, but it cannot create a new definition from its field names or rebuild one from JSON. Other wrappers, such as the level layer definition, need the same. Without these native entry points, managed code cannot build or round-trip floor-aware facility layer definitions, so construction from properties and JSON deserialization should be available.

CoreFacilityLayerDefinition currently declares only CoreRT_FacilityLayerDefinition_toJSON as a LibraryImport into RuntimeCoreNet200_8_2.dll. Nothing lets managed code get a new native handle, either from a set of field names or from a JSON string. I'll add two partial imports next to toJSON. CoreRT_FacilityLayerDefinition_createWithProperties takes the layer id plus the facility id, name and site id field names. CoreRT_FacilityLayerDefinition_fromJSON takes the JSON text. Both return an nint handle and report failure through the nint* error out-parameter, following the convention the other imports use. The strings are marked MarshalAs LPUTF8Str so the source generator marshals them as UTF-8, which the native side probably expects. A raw nint string handle, like the one CoreArcadeLabelExpression's older createWithArcadeExpression takes, would push the conversion onto every caller.

The same pattern probably applies across related wrappers, such as LevelLayerDefinition with its seven-string constructor, so those should match in style. Whether the managed side already wraps the returned handle through the private handle constructor still needs a look. Tests should cover a JSON round trip and check that an invalid JSON string surfaces the native error rather than returning an unchecked handle.